Sample assign and devolve operations write several rows to HB_SampleOperate and HB_SampleOperateFirm together. Some of them must stop partway, for example when a timestamp has changed, and then leave nothing written. There is no easy way to run such work so it commits only when the work says it succeeded.

The data access helper already has Execute (and probably Scalar) overloads that take a MySqlTransaction and use its connection. But each caller has to open the connection, begin the transaction and commit it by hand. The new assign and devolve code needs many such blocks. Update, for instance, returns an empty string and must change nothing when the stamp is stale. So I want one static helper that takes the connection string and a Func<MySqlTransaction, bool>. It opens the connection, begins the transaction and calls the work. If the work returns true, it commits; if false, it rolls back. It hands that result back to the caller.

The work's verdict decides the outcome, so "nothing to do" needs no exception. If the work does throw, the using blocks dispose the transaction without committing, and the exception reaches the caller. DevolveSystem.Delete passes a delegate that returns nothing. That needs a matching void overload, which still needs a look. Tests should check three cases: returning false leaves the tables unchanged, returning true keeps every write, and an exception commits nothing.